The per-frame easing of pitch and yaw in class `c` is written as "add (zero minus value) over a divisor", which hides that each step simply removes a fixed fraction of the current tilt. Please rewrite it to read plainly, with the tilt behaviour exactly unchanged.

Right now `pitch` and `yaw` are nudged toward zero with expressions like `this.pitch += (0f - this.pitch) / 20f`. While steering sideways there is an extra tenth taken off `pitch`, and every frame `pitch` loses a twentieth and `yaw` a fifteenth before being applied through `eulerAngles` with `yaw` in the z slot. The target is always zero, so the "(0f - x)" form is a general lerp-to-target written for a constant target. That adds noise and makes the fraction harder to see.

I'll rewrite each one as subtracting the value divided by the same divisor. Negating a float is exact, so x + (-x)/n and x - x/n give identical results, including for zero and negative tilts. A general easing helper would be heavier than three one-liners need. A test should pin the existing comment's example, pitch 15 becoming 14.25 after one non-steering frame. It should also check that the steering path still applies the tenth before the twentieth, and that yaw decays by a fifteenth.